The lighting units that the peripheral backends find, such as keyboards and mice, never show up in the engine's device list. They only exist inside the peripheral side. They should appear as device rows, be renamed in place, and go away when unplugged or when the backends stop, so the rest of the app can see and use them like any other device.

The engine now knows how to sweep peripheral units into rows. It does this in SweepCommonRows, reading its own Peripherals property. But InputService is what creates the InputManager in Start, and today its initializer sets only PollIntervalMs and SweepsCommonRows. Nothing passes the main window's PeripheralExecutor to the engine, so the sweep always sees an empty snapshot and no rows appear. The service needs its own Peripherals property that it keeps and hands over. It should go in the initializer in Start, next to SweepsCommonRows.

Order is the edge case. The executor may be set before Start, while _engine is still null, or afterwards on a running engine. So the setter stores the value in a field and also forwards it to the live engine when there is one. That way both orders work. Setting it back to null should make the next sweep see an empty snapshot and close the rows. I still need to check where the main window assigns this property. The engine-level test covers adding rows, renaming in place, removal on unplug, and clearing on executor stop. A service-level check that the property reaches a started engine would be worthwhile too.